When setting up an account from the profile screen, the "Saving" spinner can stay on screen for good. If reading the stored device credentials or calling the account update service throws, the overlay is never dismissed and blocks the app. The spinner should always go away once the save attempt ends, whether it succeeds, fails, or throws. The same holds for the similar password-update flow.

Right now SetupAccount shows a spinner overlay and gets back overlayId. It then reads the device id from _deviceIdService and the stored username and password from _secureStoreService. It builds UpdateAccountParams2 and awaits ExpressAccountUpdate. Only after that await returns does it call ProcessHUDService.HideDialog. If any step before that throws, HideDialog never runs and the overlay stays up. That includes GetOrGenerateDeviceId, the secure store reads, and the network call. I'll wrap the credential lookup and the update call in a try block and move HideDialog into a finally. The response then has to be declared outside the block, so the Succeed check and the dialogs after it still see it.

I'm choosing finally over a catch because I don't want to swallow or reinterpret the exception here. Whoever calls this keeps getting the failure. The comment about hiding before any confirmation or error dialog stays true, since the finally runs before the response handling. The other method that calls ExpressAccountUpdate with dialogId has the same gap and gets the same treatment. A test should make the secure store or the update service throw, then check that HideDialog was called with the same id ShowDialog returned. It should also check that the exception still propagates.